The admin console's form code is hard to read and maintain. In the config save step, one variable named after the database source is reused for every value written: user ID, stamp flags, stamp formats. Other names are also misleading. A flag that keeps the AS buttons enabled is named as though it skipped a loader. The folder-picker handlers give the directory-type number and the description array confusing names. There is also dead code: an unused executable path and a discarded certificate-name call. I want this tidied with no change in what the console does or writes.

In the client configuration save, the string `DbSource` is first filled from the database path editor. It is then reassigned and written out for `DbUserId`, `TisknoutRazitko`, `NctsDocumentStampSettings` and the export and import stamp variants. A reader seeing `DbSource` passed as the value for "TisknoutRazitkoVyvoz" has to stop and check whether the database path is being written by mistake. It is not. The name just stopped being true after the first write. I want a neutral name, `hodnota`, for a variable that only carries "the value being written next". I also rename `konfIndividSouborKlienta` to `konfiguračníSouborKonzole`, because it points at AdminCon.exe.config, which is the console's own file and not the client's.

The AS refresh handler reads an optional boolean from `parametry[0]` into `neVolejNačteník`. The only thing that flag controls is whether `button_AS_Uložit` and `button_AS_Zrušit` are disabled at the end. The name suggests it suppresses a loader call, which is not what it does. `ponechTlačítka` says what true means: the buttons are kept as they are. The existing comment says the reset happens "only when no flag was passed". That is inaccurate, because passing false also resets them. I reword it to say the reset happens unless true is the first parameter.

In both folder-picker cases, the integer from `parametry[0]` is called `int32_typAdresáře`, while `typAdresáře` is the array of description strings. The type prefix is noise, and the swapped meaning makes `typAdresáře[int32_typAdresáře]` read backwards. I rename them to `typAdresáře` for the number and `popisyAdresářů` for the descriptions. The indexing stays exactly as it is, so the existing comments about the enum order having to match the descriptions still apply. Both cases also declare a local `exePath` from `Application.ExecutablePath` at the very end and never use it, so I drop those lines.

A few smaller spots need the same treatment. In the smart-card section, `GetCertificateName(certifikát)` is called once with its result thrown away, then called again to set the editor text. I remove the first call, along with the comment that already admits it is unused. Nothing else reads a result from it, but I still need to check that the method has no side effect the form relies on before I delete the call. When a user is removed, `selectedItem` is declared as -1 and then always overwritten. I declare it at the point of assignment and call it `selectedId`, because it holds the Tag Id, not an item. The certificate split goes from a char array built from "|" to `Split('|')`. The zip export uses `Deflater.BEST_COMPRESSION` instead of a bare 9 plus a comment explaining that 9 is the maximum.

I deliberately keep this to renames and dead-code removal, not restructuring these large switch cases. The value of the work is that behaviour stays identical. Every configuration key, every string written, the description texts and the button-enable logic must be the same afterwards. All renamed variables are locals inside their case blocks, so no other file should need to change. I still want a compile and a search to confirm that nothing outside these blocks refers to the old names.

A test should pin down the configuration output. After saving with known editor contents, including the "<neuvedena>" and "<neuvedeno>" placeholders, the client config must hold empty `DbSource` and `DbUserId` values. The stamp keys must match the checkboxes and combo indexes, and AdminCon.exe.config must receive the same `AppServerURL`. I also want to check that the AS buttons stay enabled only when true is passed, and that a zip written at BEST_COMPRESSION still opens.